The team crown overlay's positioning code names its locals `healthPositionInViewport` and `healthPositionInCanvas`, but it has nothing to do with health. The name seems to be carried over from the health bar. It misleads anyone reading or maintaining the crown code. The names should describe what the values are, consistent with the other world-to-canvas UI widgets, and behaviour must not change.

The crown's update picks an anchor: `GetTeamCrownPosition()` from an `ITeamCrownPositionProvider`, or half a unit above the transform. It projects that point through `_mainCamera` to viewport space, then maps the 0..1 viewport onto a canvas centred on zero and sets `_rectTransform.anchoredPosition`. The intermediate values are called "health" positions, which is wrong for a crown. I'm renaming them `viewportPosition` and `canvasPosition` so each name states the coordinate space the value lives in. A name tied to the widget type would break again the next time the code is reused.

The same cleanup applies to the sibling overlays: the team label carries the same health names, while the chat message, unit level and building cursor use `screenPoint` or `_interfaceCamera` for what is really viewport space and the main camera. The arithmetic stays exactly as it is. Because behaviour does not change, no new test is needed. Any existing placement check should still pass, for example viewport (0.5, 0.5) mapping to anchoredPosition zero.